The phone-driven UI tests each repeat the same plumbing. Several test classes keep their own copy of the helper that captures what the phone prints beside the screen ("dial: …", "open: …"), and the copies differ: some redirect only the device output, others also the console. Each class also resets leftover phone and app state by hand (GPS position, stations, filter, a "gps off" and a wait before signing in), so tests depend on the order they run in. Every test should start clean without this, and capturing printed output should work the same everywhere.

Right now SettingsTests implements IDisposable only to null CrossGeolocator.Current.CurrentPosition before and after each test. It also has a private Printed helper that swaps both Console.Out and DeviceScreen.Output for a StringWriter and restores them in a finally block. StationTests has its own Printed that swaps only DeviceScreen.Output. Its Dispose clears the geolocator position, App.CurrentPosition and App.AllStations, and resets the filter. The payment and refill tests write the StringWriter swap inline and restore DeviceScreen.Output to System.Console.Out. The profile tests begin with "gps off" and "wait 0.6" so that a tap inside 0.5 s of the previous test's tap is not ignored, and the RFID tests wrap their body in try/finally just to turn GPS off. All of this exists because phone and app state lives for the whole test process, not for one session.

The cause is that a session does not own its state, so each test class patches that in its own way. I want one Printed on AppSession, public and static, that redirects both Console.Out and DeviceScreen.Output and restores both afterwards. Keeping the copy that catches both channels is the safer choice, because a "dial:" line might go to either one. With that in place, the class-level helpers, the inline StringWriter blocks, and the System.IO and Xamarin.Forms.Platform.Android usings they needed can all go. Where the caller also needs the screen text, as in the payment test's waiting and the refill test's page, it assigns that value inside the lambda, and the variable has to start out defined, for example as null.

Dropping the constructors, Dispose methods and "gps off" steps only holds if session start now does the resetting. I still need to make sure AppSession.StartAsync, or its disposal, clears the geolocator position, App.CurrentPosition, App.AllStations and the filter, and that the tap debounce cannot carry over from one test to the next. If it does not, I have to add that there. Otherwise these tests will pass or fail depending on the order they run in. StationTests still keeps ResetFilter, so I should check whether anything else in it still calls that.

The existing tests already pin down the behaviour I care about. The support dialling test checks each dialled line and the logo popup test compares the exact printed text, both including the newline after each line. The route, payment and refill tests check the "open:" URL. The sign-in tests that turn GPS on should still show the first-run prompts when they run after a test that left a position set. Running the suites in a different order is the real check that the shared reset works.